The scene and input-reference code for radio peripherals checks the peripheral's media against a separate media enum that no longer matches what a peripheral's media field holds. Those checks should use the project's single shared media type, so radio peripherals take the right path again.

Two places test for a radio peripheral against Peripheral_Media.Radio_Frequency. The first is the scene handling, where index 0 or a radio peripheral is treated as the room controller or an RF output. The second is the INPUT_OBJECT_PROPERTY_REFERENCE building, where an RF peripheral at position 1 or 2 with an A/B instance uses that named instance. Peripheral.media is now typed as the shared MediaType enum, whose names are stored in the database. So these comparisons probably no longer compile, or they compare against the wrong kind of value. In MediaType, the radio peripherals are the SCS ones, so I compare with MediaType.SCS. I won't add a conversion layer between the two enums, because the other media checks across the project are being moved to MediaType as well, and one enum avoids drift.

Behaviour around the test stays the same. The indexPeripheral == 0 short-circuit still comes first, and the lookup by info is unchanged. The "RF" comments still describe the intent. A test should check three things. A peripheral with SCS media at a nonzero index goes through the room-controller/RF branch. A peripheral with non-SCS media does not. On an SCS peripheral, the input reference picks up the A/B instance logic.